Boards detected as both Standard and GallaDor, which the device refresh now reports for GallaDor boards in a chassis slot, no longer get GallaDor handling when this dialog closes with OK. The GallaDor initialization should run for any peripheral whose type includes GallaDor, not only for ones whose type is exactly GallaDor.

When the dialog closes with OK, the code sets DialogResult to OK. It then checks whether (PeripheralInfo as PeripheralInfo).Type equals PeripheralType.GallaDor, and if so it pulls the GallaDorDeviceModel from Tag and calls GallaDor_Init_WithAliasName with its VID, PID and AliasName. The test fixtures now build GallaDor boards with Type = PeripheralType.Standard | PeripheralType.GallaDor. PeripheralType is evidently used as a flags value, so the equality check fails for those combined values and the GallaDor path is skipped. I'll switch to a mask test, (Type & GallaDor) == GallaDor, instead of adding an extra equality against the combined value. The mask covers any future combination and still matches a plain GallaDor value.

Other places that compare Type with == GallaDor probably need the same treatment, and I should search for them. For tests, a Standard|GallaDor board should reach the GallaDor init branch. A Standard-only peripheral must not reach it.